The database access code in the CyteRelService partial class and the DravoVia.Database classes does not agree on how it locks and which connection it uses. Some methods lock on `ajp` and query through `ajo`. Others use `readerLock` with `connection`, or `_dbLock` with `_cnn`. The names say nothing about what they are, and separate locks may not stop overlapping queries on a connection they share. I want every query path, including the engineering-confirmation loading, to guard its work with one shared lock and one clearly named connection. The queries and their results should stay exactly as they are.

Today the engineering-confirmation method takes `lock (ajp)`. Inside that lock it runs a string of commands on `ajo`: the product count scalar, the `vwEngineeringConfirmations` reader, then the `s`, `s2`, `s3`, `joinproductmastert` and `pourm` readers. Each reader command opens a reader with `using var ts = sql.ExecuteReader()` and reads it to the end before the next one starts. Sibling methods do the same, but under other names: `readerLock`/`connection` for resources, beds and marks, and `_dbLock`/`_cnn` for drawing items. I can't tell from the names `ajp` and `ajo` what they mean. The bigger worry is that these sets of lock and connection probably share the same underlying connection. If they do, two threads holding different locks could both open readers on it at once, which SqlConnection does not allow without multiple active result sets.

My fix is to gather everything onto one lock field, `lockObject`, and one connection field, `sqlConnection`, and switch every method to use them. I could keep a lock per area, but that is only correct if each area also has its own connection. The code doesn't show that it does, and one lock per connection is easier to reason about. Giving each call its own connection, opened per call, would change the design much more than this task calls for. Renaming alone leaves the lifetime of the connection and how it is opened exactly as it is now.

Next, the fields themselves. Wherever `ajp`, `ajo`, `readerLock`, `connection`, `_dbLock` and `_cnn` are declared and set up, they need to collapse into the two new fields. I also need to check the parts of this method I haven't touched yet, since the middle of it probably builds `s`, `s2` and `s3` and may refer to `ajo` too. The compiler will point out any leftover reference, which makes the rename fairly safe. Nesting is something to watch. In the job-products method the `Product_View` and `Job_Product` commands run inside a loop that is already under the lock. Since .NET's `lock` is re-entrant, nested locks on the same object won't deadlock. Any method that used to hold two different locks at once now holds just one.

For tests, I want each method to return the same rows as before for a known job: engineering confirmations, pours with marks, job products, users and jobs. I also want a concurrency test. It would call, for example, the engineering-confirmation load and the resources/beds load from parallel threads and check that none of them fails with an already-open-reader error.